The DoubleTaxationRelief XML built from the capital gains taxation data writes the countryself and countryspouse values as they are read. The otherspecify value is already cleaned up first. So a country name holding characters such as quotes or ampersands can break the generated XML or leave it inconsistent. Country values should be written in the same cleaned-up form as otherspecify.

In the loop over DTBLCapitalGainsTaxation.Rows, each row's countryself and countryspouse are read with GlobalFunction.SetString. When that string is non-empty, it goes straight into the attribute value between double quotes. The comment above says so: country values, unlike otherspecify, are not passed through ChangeText. I infer that ChangeText is the helper that makes free text fit for an XML attribute. Without it, a quote or ampersand in a country name produces malformed or truncated markup. I'll check ChangeText's body to be sure of what it escapes.

The fix is to wrap both country values in GlobalFunction.ChangeText at the point of concatenation. I keep the SetString(...).Length > 0 tests on the raw value, so the choice of whether to emit the attribute stays as it is now. I also keep the fallback that opens the DoubleTaxationRelief tag without countryself. Writing a separate escape routine would only duplicate what ChangeText does for otherspecify. The comment needs to change to say country values now go through ChangeText too. The numeric attributes are left alone. A test should feed country names containing a double quote and an ampersand and check that the output parses, and it should check that an empty countryself still gives a bare tag.